Under Mono on Linux, the loader never sees anything the module sends over the COM port. Incoming serial bytes go unhandled, so reading and writing settings over COM does not work. On Mono the serial link should react to incoming data as it does on Windows.

At the moment the form only learns about incoming serial data through uart_DataReceived, which hangs off SerialPort.DataReceived. Mono never raises that event, so on Linux the bytes sit in the port buffer and nothing parses them. I want a fallback that behaves like the event instead of rewriting the receive path around a blocking read loop on a thread. A WinForms Timer registered with components ticks every 10 ms on the UI thread and is disposed with the form. On each tick it checks BytesToRead and calls uart_DataReceived(uart, null) only when the count is higher than on the last tick, which matches the event's "new bytes arrived" meaning.

I wrap BytesToRead in a try and treat a closed port as 0, since the port can be closed or lost at any moment. The handler probably has to accept a null event-args argument, which I still need to check. On Windows the real event also fires, so the handler may run twice for the same data, and it has to tolerate that. A test should open the form on a pty-backed port, read over COM and check that the device info and settings fields fill in. It should also check that stopping the link shows "Device is not connected".